The delete-then-create queue update and the printer settings fetch in the queue installer still report telemetry with their own old enums. They use OperationStatus, QueueOperationType, OperationMode, WmpsStatus and QueueOperationModeNextGen for steps, statuses and operation kinds. Around them, the rest of the code has moved to one shared set of operation, step and status codes, and to the current parameter names of the operation service. This file should do the same, so that an UpdateQueue or TransfertQueue run records its steps and final status the way the other operations do. The file should also build against the updated service signatures.

Today UpdateQueue marks its parent operation with OperationStatus.Started and QueueOperationType.UpdateQueue. Light modifications return right after that. Otherwise it logs, sends the delete, and waits on it with AwaitForOperation. If the delete does not succeed, it compares the result against WmpsStatus.WMPS_STATUS_OK, logs an error, finishes the parent with OperationStatus.Finished and the failing status, and returns. Only after a successful delete does it move the parent to OperationStatus.InProgress, register a child create operation and send the create. It then waits on the child and finishes the parent with the create's status. The log category is chosen by comparing mode with OperationMode.Update. The mailbox branch of the printer settings fetch sends QueueOperationModeNextGen.GET_PRINTER_SETTINGS.

The callers and the service have moved on. The mass-create code now passes plain codes such as OP_ADD_MULTI, STEP_PROC and STATUS_OP_RUNNING. StartCreateQueueOperation finishes with OperationStep.Completed and STATUS_OP_FAILURE. CreateOperationAsync now takes serverId, serverFqdn and firstMessage where this file still passes originServerId and information. Mailbox enqueueing of a create uses Const.OP_ADD_UNIT. So this file is the one still speaking the old vocabulary, and the fix is to translate each call to the same codes rather than keep local enum casts.

The mapping follows what the neighbouring code already does. The initial update becomes STEP_PROC with STATUS_OP_RUNNING, which matches the mass-create start. Every terminal update uses (int)OperationStep.Completed with the child's status, as StartCreateQueueOperation does. The intermediate state after a good delete becomes STEP_POST_PROC, still carrying the delete's status. Success checks compare against Const.STATUS_OP_SUCCESS. The child create is registered as Const.OP_ADD_UNIT, the same code the mailbox enqueue of a create uses. The settings fetch sends Const.OP_GET_PRINTER_VM. I keep the numeric status passed through from AwaitForOperation unchanged so that failure details survive. Inventing a new local enum is not an option, because it would only recreate the split I am removing.

A few mappings are less obvious and need a look. The log category now compares mode against Const.OP_ADD_UNIT. I need to confirm what callers actually pass as mode, or every run may be labelled the same way. The child creation previously set originServerId to the target server id. The nearest current parameter is serverFqdn, but it will receive an id rather than a DNS name. The comment about both servers being the target should be checked against what the service now does with that field. The doc comment and the inline comment about the "Started" update should stop naming the old status.

Control flow stays as it is. The light modification early return, the delete failure return that skips the create, the pre-registered child id checked by Contract.Assert, and the wait logged under the parent but reading the child's status all stay. Other files that still use the old enums for these operations will probably need the same translation. The operation service overloads should accept ints for both step and status.

A test should pin down the sequence of UpdateOperationAsync calls for three cases: a failed delete, a failed create and a full success. In each case it should check the step codes used and that the final status equals the awaited child status. It should also check that a failed delete never calls CreateQueueMasterCommand, that the child is created with OP_ADD_UNIT and the target server, and that the mailbox settings fetch sends OP_GET_PRINTER_VM.